The Cell class in FlexPrinter names its text colour "ForceColor", a misspelling of the standard .NET term "ForeColor". This confuses anyone who uses the grid, because it reads as something about forcing rather than as the foreground colour that WinForms controls expose. Rename it to the conventional spelling so the public API matches what developers expect. The cell's internal naming should be tidied at the same time, so the class reads cleanly.

Right now Cell stores its text colour in a field named forceColor. It takes that value through a constructor parameter of the same name and exposes it as the public property ForceColor. The renderer builds a SolidBrush from cell.ForceColor when it draws cell text. The name is simply a typo for ForeColor. I'm renaming the field, the constructor parameter and the property together so every use agrees. The field behind Tag is called myTag, which doesn't fit the plain lower-case style of the other fields (text, backColor, image), so I'm renaming it to tag at the same time. Tag stays public with the same name, so only its private field changes.

I'm doing a straight rename with no obsolete ForceColor alias left behind. This is a small library and a clean API is worth more here than keeping old callers compiling. The cost is that anything outside the project that reads ForceColor will break at compile time, and a break at compile time is the easy kind to find. Inside the project, the brush in the drawing code has to switch to cell.ForeColor. I still need to search the rest of the project for other ForceColor uses. Behaviour should not change at all: the default stays Color.Black and the constructor still assigns the value passed in. A test only needs to check that ForeColor round-trips and defaults to black.